Two registry helpers, KeyExists(key) and CheckValue(key, valueName, valueData), each declare a local as false and then overwrite it at once. Clean up that dead assignment so the code reads plainly and analyzers stop flagging it. Behaviour must not change.

Both overloads start with bool exists = false and then immediately assign the result of the 32-bit view lookup on RegistryHive.LocalMachine. The false is never read, so it is a useless initial value that warning tools report. Folding the first call into the declaration removes the noise. The fallback stays as it is: if the Registry32 check fails, the same check runs against Registry64, and the result is returned. I am keeping the mutable local rather than collapsing each body into a single short-circuit expression (32-bit lookup || 64-bit lookup). That form is also valid, but it makes the edit bigger for no gain.

The evaluation order stays the same, and the 64-bit view is still only queried when the 32-bit one says no. So callers see nothing new. There is no edge case to cover beyond that. Existing tests, if any, should still show that a key present only in the 64-bit view is reported as existing, and likewise for a value that only matches there.